The custom dropdown control shows an empty box filled with BackColor. After the base paint runs, our WM_PAINT override paints over the entire client area, so the selected item's text disappears. The control should keep showing its content and restyle only the border and the button strip.

In WndProc, once base.WndProc handles WM_PAINT, the code calls CreateGraphics and fills the whole ClientRectangle with a SolidBrush in BackColor. It then builds the button rectangle from this.Width - buttonWidth and draws the arrow. The fill covers everything the base paint drew, including the text, so only the arrow is left. I already create a 2-pixel Pen in BackColor, so the simplest fix is to draw the rectangle outline with that pen, not fill it. That hides the native 3D border but leaves the interior alone. The button strip still gets covered by the rectangle-based drawing that comes after.

A 2-pixel pen centred on the ClientRectangle edge may cover only about one pixel inside the bounds. The native border could partly show through, and that needs a look. The Graphics, pen and brush objects are never disposed, so that could also be tidied up. A test should check that the selected text stays visible after a repaint and that the border and arrow still draw in BackColor.